The live results grid in the main form behaves wrong around the race state. The plain Pos column, with its NPos column hidden, and the clearing of the saved positions list are tied to the ready status. They are meant for the start-check phase, when transponders are being checked before the race. Outside that phase, NPos should be shown and computed as it is during the race.

Today FormMain keys three decisions on RaceStatusType.rsReady. The first is the block that works out NPos from the round number and the grid order. The second is the column setup, which hides NPos and shows Pos. The third is the spot after AddNotRunDriverList that clears posList to go back to time order. The phase in which the grid should act as a plain check list is the start check, so the status to test is rsCheck. Event setup is also moving to be allowed only in rsStop, so the state names are being brought into line across the form.

I swap rsReady for rsCheck in all three places and leave the rest of the logic alone. That includes the RoundNum > 1 test and the CurrentGridOrder 0, 1 or 2 test. The three checks have to stay consistent. If only the column visibility changed, NPos would be computed yet hidden, or shown while posList is being cleared.

A test should pin down that in rsCheck Pos is shown and posList is emptied. It should also pin down that in any other status, including rsReady, NPos is shown and computed. Other places in the project that still test rsReady for the check phase probably need a look as well.